The ListView double-buffering extension stores the list view's runtime type in a variable called `dgvType`, a name that suggests a DataGridView. That misleads anyone reading it. The name should describe what it actually holds, and behaviour must stay exactly the same.

`DoubleBufferedListView` takes the runtime type of the passed `ListView` so that derived list views also work. It then looks up the non-public instance property `DoubleBuffered` by reflection and sets it to `flag`. The local holding that type is named `dgvType`, which reads like a DataGridView leftover and does not match what the method handles. I'm renaming it to `listType` and updating its single use in the `GetProperty` call. The binding flags, the `SetValue` call and the comments stay as they are.

This is purely a naming cleanup. It goes alongside similar tidying in the form code, where the misleading `len` becomes `row` for the selected list index. Nothing about null handling or the lookup changes: if `GetProperty` returned null, `pi.SetValue` would throw just as it does now. A test only needs to confirm that calling the extension on a `ListView`, and on a subclass, still sets `DoubleBuffered` to the given value.